The generated Foundation binding classes, such as NSNotification, NSURLRequest, NSNetService and NSNetServiceBrowser, each declare a file-level alias that makes the name `Object` mean NSObject. Every call into the conversion helpers then goes through `Object.NS2Net` and `Object.Net2NS`. Anyone reading these files sees `Object` and naturally thinks of System.Object. That makes the bindings harder to read and review, and it risks confusion if the alias is ever missing or different. The generated bindings should refer to NSObject by its real name throughout, and their behaviour should stay exactly the same.

Right now each of these binding files has a using directive that aliases `Object` to `Apple.Foundation.NSObject`. Every property getter, setter, instance method and static factory in the class calls `Object.NS2Net(...)` on any object value that comes back from `ObjCMessaging.objc_msgSend`, and `Object.Net2NS(...)` on each object argument before it is passed. In NSNotification that covers `classForCoder`, `userInfo`, `description`, `name`, `object`, `init`, the coder and zone methods, `isEqual`, `AllocWithZone` and the two `NotificationWithName_...` factories. The alias compiles and behaves correctly, because it points at the same type the class derives from. The trouble is readability.

In C#, `object` and `Object` normally mean System.Object. A line like `(NSDictionary) Object.NS2Net(...)` reads as if it calls a static on the framework base type, which has no such member. Each file quietly redefines a name that every C# developer already knows. If someone copies a method into a file without the alias, the build fails with an unhelpful error. A reader may also wonder why `init()` returns `object` while it calls `Object.NS2Net`, since the two look alike but mean different things.

The fix is to spell out `NSObject` at every call site and drop the alias directive. I prefer this to the alternatives the code suggests. I could rename the alias to something less misleading, but that keeps a per-file indirection for no benefit. I could also rely on inheritance and call `NS2Net` unqualified, since each class derives from NSObject. That would work for instance and static members alike if these helpers are static on NSObject, and they probably are given how they are invoked. But the unqualified call hides where the helper lives, and it can break if a subclass ever declares a member with the same name. Writing `NSObject.NS2Net` is explicit, and it resolves the same way whether or not the enclosing class inherits from NSObject.

This is purely a name change, so the emitted IL should be identical. The selectors, return type tokens, argument type tokens and casts all stay as they are, including the odd runs of whitespace inside the argument lists. I leave the `char` return of `isEqual` and the `byte` marshalling type untouched, because they are outside the scope of this change. I have to catch every occurrence, including those nested inside argument lists, such as the three `Net2NS` calls in `initWithName_object_userInfo` and `NotificationWithName_object_userInfo`. A single leftover `Object.` would fail to compile once the alias is gone, which at least makes any miss loud.

The same alias appears in the other Foundation bindings: NSURLRequest, NSNetService and NSNetServiceBrowser. They need the same treatment in the same pass. These files look like the output of a binding generator, so the generator's template probably still emits the alias. It needs a look, otherwise the next regeneration will bring the alias back. A project-wide search for the alias directive and for `Object.NS2Net` and `Object.Net2NS` should confirm that nothing is left.

For verification, the main check is that the project builds with no remaining references to the alias. A small runtime test is also worth having on a Mac. It would create an NSNotification through `NotificationWithName_object_userInfo` with a string name, an object and a dictionary. It would then assert that `name` returns the same string and that `userInfo` comes back as an NSDictionary. That exercises both conversion directions and shows that the explicit qualification reaches the same helpers as before.